The XSL id attribute parser uses unclear member names for its id registry and warning kind, and builds its value from a different StringAttribute type than the formatting id parser. Both parsers should share one id registry, warning kind and attribute type, so duplicate ids behave the same everywhere.

Right now the parser turns the value into a string and checks `context.n51D6` for it. On a duplicate it logs "Element with given id already exists." through `Log.Warning`, passing `node.n01C3Attribute` as the kind, and returns. Otherwise it sets `node.Attributes[this]` to a `Dalronia.Xml.Attributes2.StringAttribute` and registers the node. The formatting id parser is moving to the context's `Ids` map and to `EventKind` for the warning. I want this parser on the same members. If it kept its own registry, the two parsers could each accept the same id. I also switch to `Dalronia.Xml.Attributes.StringAttribute`, which is the type the formatting parser stores. I still need to check whether anything else depends on the `Attributes2` type.

I keep the existing order: the duplicate check comes before the attribute is set, so a rejected node never carries an id. The first element keeps the id. The new `Ids` property on the tree class returns `attributesByName`, the same field as the property next to it. I should confirm that this is the dictionary meant to hold nodes by id.

A test should parse two elements with the same id and assert four things: exactly one warning is logged; the second element has no id attribute; `Ids` maps the name to the first element; and the stored value is the `Attributes.StringAttribute` type.